Several places, including a showroom test and the UIManager entry-building loop, clone GameObjects and then cast the result back to GameObject, with an explicit cast or with `as`. The casts are redundant noise. The cloning code should read cleanly and behave exactly as it does today.

In the showroom test, the About link's gameObject is cloned with `(GameObject)Object.Instantiate(...)`. UIManager does the same job with `Instantiate(...) as GameObject`. Both casts are only needed with the non-generic Instantiate, which returns a plain Object. The generic overload now infers the type from its argument and already returns a GameObject, so both casts add nothing. The `as` form is also misleading, because it suggests the result might be null, when a failed cast is actually impossible here.

I'll drop the casts rather than write `Instantiate<GameObject>` explicitly, since inference already picks that overload. Nothing else changes: the copy still gets reparented under "Menu" with worldPositionStays false, and the entries are still named "line" + i. Other files probably contain the same pattern, and I'll sweep them in the same way. The existing test, which asserts on the joined About parameters, should keep passing unchanged, and it already pins down that the cloned link behaves the same.